When the client tries to start its Windows background service, it opens the service by a hard-coded display-style name that may not match the name the service is installed under, so the start attempt can fail as "likely not installed". The service name should come from the project's single definition, and the raw access-right numbers should be readable.

Under the WINDOWS build, the start path opens the SC Manager with the literal 1u, explained only by a comment saying SC_MANAGER_CONNECT. It then calls OpenService with the string "ZalraVex Background Service" and the literal 16u, commented as SERVICE_START. That string sits apart from whatever name the installer and the service itself use. It also does not obviously match the Dorbeza naming used elsewhere in the file, so it probably drifts. When it does not match, OpenService returns a zero handle and we log the "likely not installed" warning even when the service is installed.

I'll pass Constants.ServiceName instead. It probably already holds the canonical name, but I still need to confirm it is the service key name OpenService expects and not just a display name. For the access rights I'll use the CsWin32-generated PInvoke.SC_MANAGER_CONNECT and SERVICE_ACCESS_RIGHTS.SERVICE_START, cast to uint, rather than keeping the numbers with comments. That needs a using for Windows.Win32.System.Services. The generator config may also need those names listed so they are emitted. A test, or a manual check on Windows, should confirm that OpenService gets a valid handle for the installed service.